When a lesson line has its own clip, PlayVoice's one-shot path runs the caller's action and then trusts whatever _isSuccess holds. A plain action such as a PlayOneShot call never sets it, so the result is a stale value from an earlier line. A line whose clip plays can then be reported as not played. The one-shot path should report success unless the action itself reports a failure.

Today the one-shot branch of PlayVoice logs, calls PlayOneShotAction, and then reads the static _isSuccess to decide the result. The doc comment says the action has to set _isSuccess synchronously, for example through SetDebugValue. Callers like the lesson screens pass a bare lambda that only calls audio.PlayOneShot, and that lambda never touches the flag. The outcome then depends on whatever the previous step left behind, so the same clip can be reported played or not played depending on history.

I'll set _isSuccess to true just before calling the action. A bare action then counts as played, and an action that wants to signal failure can still clear the flag through SetDebugValue before it returns. I'd rather not make every caller set the flag, because the contract is easy to miss. I'll also update the doc comment and the inline comment to the new contract. A test should play a line with a clip after an earlier failed line and confirm the result is true and the clip was played.